The clinical test suite has no coverage for two screens: medical documents, for both patients and donors, and consultations, for both patients and donors. Each screen can be opened from the menu in a patient mode and a donor mode, but nothing checks which person column a saved row lands in. Nothing checks either that each form refuses to save while a required field is still empty. I want regression tests that drive each form in both modes through the same harness the other clinical tests use. They should check the warning shown and the rows that end up in the database, so a wiring mistake between modes is caught.

The existing clinical tests follow a common pattern. Harness.Boxes runs a scenario and collects every message box, answering "OK". People() seeds the reference persons. Arm(Of T) registers a callback that fills a form when the form opens, and Menu(Noe) opens the screen for a given Z_SH.Noe_SMA value. Texts(Seen) turns the captured boxes into strings, and Harness.Find reads one scalar back from the database. The two screens I care about, frm_C_Madrak and frm_C_Moshavere, each have a patient and a donor entry (C_Madarek_Bimar/C_Madarek_Ehda and C_Moshavere_Bimar/C_Moshavere_Ehda). The thing most likely to break is which column a row is written to, Code_M or Code_EH. A menu mode routed to the wrong branch would still save without any error.

For each form I loop over both modes. Inside the callback I record the generated code from txtCode.Text and fill every field except one required field and, for consultations, the text in txtMatn. I press save once and expect a warning. Then I supply what is missing and save again. For documents the field I hold back is the picture in Z_Pic1, and the warning is "لطفا تصویر را وارد کنید". For consultations it is the type Z_SL_Noe, and the warning is "لطفا نوع مشاوره را وارد كنيد". I check that the captured texts are exactly that message twice, once per mode. That also proves the second save in each run raised no further box. I invoke CmdSave_Click directly instead of driving the UI, which matches how the harness seems to work elsewhere.

Once both runs finish, I query by the recorded code. For the first code the person id "1701" should sit in Code_M with Code_EH null. For the second code it should sit in Code_EH with Code_M null. For consultations I also pin values I set in the form, Code_SL_Noe_MV = 1623 and Code_SL_Natije_MV = 1631, so the lookup values are known to persist. For documents the title promises expiry, so I assert Date_EXP > Date_MD. That is the one consequence of the document type choice I can observe. I also assert the picture reached Atachment.dbo.E_Atach with Table_Name 'C_Madarek' and the document's code as ID_Data, one row each. That row count would also catch a failed first save that still wrote an attachment.

There are some risks to check. The seed ids 1701, 1703, 1711, 1623 and 1631 must exist in whatever People() or the fixture seeds. I need to confirm that in the fixture rather than assume it. The second mode must get a fresh txtCode, otherwise Codes(0) and Codes(1) would collide. The cross-database query against Atachment has to be valid in the test database.

Probably nothing in production code needs to change for these tests. If a helper like Arm or Menu lacks support for these form types, though, it will need a small extension.